The number-format and session-context types used by the global number hooks now go by Velrato names, but the hooks file still uses the old Sila names for them. Until it is updated, it probably no longer compiles. The file needs to point at the current types and keep its behaviour exactly as it is. That covers grid and editor formatting, the branch snapshot cache, reacting when settings are saved, and discarding stale captures. Reporting, forms and branch switching all depend on these hooks formatting numbers consistently across the toolbox.

Right now `SilaNumberGlobalHooks` depends on two external types throughout. It uses `SilaNumberFormat`: its nested `Snapshot`, the shared `Capture(source)` function and the shared `SettingsSaved` event. It also uses `SilaSessionContext.Current`. These names appear in several places. They are the cached branch fields, the `Install` subscription, the idle pass's `ByRef` snapshot, and the `AttachForm`, `AttachControls`, `AttachView` and `AttachEditor` signatures. They also appear in the `EditorAttachment` inner class and in `ScanBranchForms`, which captures on a background task. Those two types are being renamed to `VelratoNumberFormat` and `VelratoSessionContext`. Callers elsewhere, such as `FrmTreeHaraka`'s print frame, are moving to the same names, so this file has to follow.

I am doing a plain rename at every reference. I considered a forwarding shim or an `Imports` alias that keeps the Sila names alive, but that would leave two names for one type. It would also drift from the rest of the codebase, which is converging on one spelling per type. Some neighbouring types in this file keep their names. `SilaNumberKind`, `SilaCompanyLinkState` and the class `SilaNumberGlobalHooks` are not part of this pair, so I leave them alone. I would not guess at a broader sweep in the same step, since sibling files move other types in the opposite direction, which shows the rename set is decided per type.

The event wiring deserves the most care. `SettingsSaved` is a shared event. `EditorAttachment` subscribes in its constructor and unsubscribes in `EditorDisposed`. The `AddHandler` and `RemoveHandler` must both name the same renamed event, or every disposed editor stays reachable through the static delegate list. The same applies to `Install`. It adds `BranchSettingsSaved`, and that handler's parameter type must match the event's delegate signature, or the handler will not bind. `EditorAttachment.SettingsSaved` likewise takes the new snapshot type.

In `ScanBranchForms` the session object is read before the `Await`. Afterwards it is compared with `ReferenceEquals` against the current session to drop captures from a stale branch. Both reads must use the renamed context's `Current`. The lambda passed to `Task.Run` declares its return type explicitly. It must declare the new snapshot type so that `captured` has the type the later revision and owner checks store into `_branchSnapshot`. The `passSnapshot` threaded `ByRef` through `AttachForm` must also match the new type exactly, because `ByRef` arguments do not widen.

Beyond this file, every other reference to the old names still needs a look. `FatoraPrintNumber` in `FrmTreeHaraka` takes a snapshot parameter and is probably among them. So are any tests that construct snapshots or raise the event. Nothing in the logic changes: not the source-matching checks, not `IsReadable` and `BelongsTo`, and not the revision bump in `BranchSettingsSaved`.

Tests should pin down the existing behaviour against the renamed types. Saving settings for the current branch source should update the cached snapshot. A save for another source should be ignored, both at branch level and by an attached editor using `SameSourceAs`. Disposing an editor should remove its subscription to the shared event. A capture that finishes after the session or source has changed should be discarded rather than cached. Beyond that, a successful build of the whole solution is the main guard against missed references.